The custom web view renderer lets pages loaded from file URLs reach any origin, which it should not. After a bridge action, the result callback goes to the wrong target instead of the page's own onResult handler. It also registers the MyControl bridge even when no new element is attached.

Today OnElementChanged sets AllowUniversalAccessFromFileURLs to true and loads the CustomWebView's Uri, but only when e.NewElement is non-null. The AddJavascriptInterface call for the "MyControl" bridge sits outside that check, so it also runs when the renderer is being detached. In JavaScriptHandler, after sending the ShowAlertMessage message, the code posts LoadUrl with "javascript:MyControl.onResult('OK')". That calls onResult on the injected bridge object. The page probably expects a global onResult function, so the result never reaches the page's own handler.

I'll set the flag to false and move the interface registration inside the NewElement branch, next to LoadUrl. That ties it to element attachment rather than adding a separate guard. The callback becomes "javascript:onResult('OK')". Tests should check that the setting is false, that "MyControl" is still among the registered interfaces, and that the evaluated script ends with "onResult('OK');" without the MyControl prefix. The navigation back to ContentListPage should still happen.